Several user-log operations misbehave. Uploading a payment slip for a user with no log document stores the file first and only then fails, which leaves an orphaned file in the payment attachment bucket. The attachment record saves the file's length as its chunk size. Upgrading a user who has no referral conversions records premium but reports failure. Recording who added a subscription fails whenever every existing conversion entry is already premium. Callers get wrong answers and the stored data drifts, so each of these should behave correctly and be covered by tests.

Here is what the handler does now. `SavePaymentAttachment` looks up the user before the GridFS upload but does not use the result until afterwards. A missing user therefore gets a stored file and then an exception from the update. When it builds the `PaymentAttachment` it sets `ChunkSize = length`, so the field holds the file size, not the bucket's chunk size. `UpgradePremiumReferralConversion` has a branch for a null conversion list: it creates the list with one premium entry and writes it, then falls through to `return false`. `AddSubscriptionByUserId` takes the first non-premium entry with `FirstOrDefault()` and reads `AddSubscriptionBy` on it. When all entries are premium, that read hits null, and the inner catch turns the exception into false.

The fixes follow from those causes. I fail fast on a null user before anything is uploaded. I could instead delete the file after a failed update, but that adds a cleanup path that can itself fail, and the lookup already happens first, so refusing early costs nothing. For chunk size I record what the upload actually used: the explicit options' `ChunkSizeBytes` if given, otherwise the bucket's own setting. The upgrade branch should return true because the write did happen. In `AddSubscriptionByUserId` a null conversion should lead to a new entry being appended. A non-null entry with an empty `AddSubscriptionBy` should be stamped in place. The else branch, for a non-premium entry whose `AddSubscriptionBy` is null, probably also needs adjusting so it fills in the current id and leaves the other entries alone. I still need to check that.

The edge cases matter most in the referral list. Premium entries must keep their `ReferTo` and their empty `AddSubscriptionBy` untouched. With a mixed list, only the first non-premium entry changes.

Tests should pin down each behaviour. A user without a document (id 4 in the attachment test) is refused with an exception, and afterwards the bucket holds exactly one file. The stored attachment carries a chunk size of 255 * 1024 along with the file name and length. Calling `AddSubscriptionByUserId(7, 9)` on a user whose only entry is premium returns true, and the list becomes (true, "") followed by (false, "7"). `UpgradePremiumReferralConversion(2)` returns true and leaves a single premium entry. For a user with one premium entry (ReferTo "8") and one non-premium entry with no subscriber, `AddSubscriptionByUserId(5, 4)` fills "5" into the second entry and leaves the first unchanged.